Opening the app from a deep link, whether a reset-password link or a link into a main section, can hang or freeze the UI. The incoming link should navigate to the right screen without blocking the main thread, so that later input such as the back key keeps working.

Today OnAppLinkRequestReceived parses the query string, picks a target view model and calls iNavigationService.NavigateToAsync(...).Wait() for both the reset-password path and the MainMasterDetailViewModel path. The existing comment admits the risk: Wait deadlocks if navigation needs this thread to finish. Xamarin.Forms navigation usually continues on the UI thread, and app-link requests probably arrive on that thread, so the blocking call can stall or deadlock. Even when it doesn't, it holds up the main queue.

The fix is to make the override async void and await both calls. async void is the only option for an override with a void signature. The cost is that an exception in navigation is no longer caught at the call site. It surfaces through the synchronization context instead, so I need to check whether crash reporting still captures it. The early returns stay as they are. A test should boot with a landing deep link, wait for the modal, press back, and assert that the modal stack empties with no MainActivity error logged. Because startup is now asynchronous, the existing single-activity assertion should wait rather than check immediately.